When the game regains focus, the offline time used for passive income is wrong. It only counts the seconds part of the gap, so a player away for hours may get almost nothing. The full time away should count toward the reward.

Right now, on returning to the game, the code parses the saved "LastGameTime" string and calls CheckTimeOut(date), which probably returns a TimeSpan. Then it reads .Seconds for both GetSeconds and the value passed to CheckPassiveIncomeExample. .Seconds is only the seconds component, 0 to 59, not the whole span. So being away 2 hours and 5 seconds yields 5. The fix is to read TotalSeconds, which is a double. GetSeconds takes it cast to float, and CheckPassiveIncomeExample takes it cast to int, since that method appears to take an integer.

There is an edge case. If parsing fails, date stays default(DateTime), and TotalSeconds becomes a huge number. Casting that to int may overflow, and a large gap may also overflow. That behaviour does not arise with .Seconds, which stays between 0 and 59, but it needs a look and possibly a clamp. I'd also check that CheckPassiveIncomeExample scales correctly with large values. A test should check that a gap of over a minute, for example 125 seconds, yields 125 and not 5.